The state-switching code in the Telretor.Application namespace no longer builds against the platform layer. It still uses the old mixed-case names for the ad size and the connectivity status, and it imports a pooling library it does not use. It needs to compile again while keeping the same behaviour: the medium ad shows on revive and hides once the game screen is up, and the offline branch still works.

Right now OnRevive displays the ad as Ad.Type.Medium when the revive screen opens. The game transition hides that same ad in the game screen's Show callback. Further down, a switch on Internet.Status() matches Internet.Type.Offline to pick the offline path around the promotion screen. Telretor.Platform.Internet now declares its enum as OFFLINE and ONLINE, and Status() returns OFFLINE when internetReachability is NotReachable. So Offline no longer resolves. The ad enum probably follows the same upper-case style, with SQUARE being the value for that medium banner, but I still need to check the Ad class to confirm it. The Lean.Pool import is also unused here, so it goes.

I am renaming the references rather than adding aliases to the platform enums. Everything else in the project already uses the upper-case style, as Controller.State and Item.Type show. Aliases would keep two names for the same value. Display and Hide must use the same value so the banner shown on revive is the one hidden in the game. A build check should pin this down, and then I want to confirm in play that the offline branch is still reached when there is no network.